The cursor position reaches input code under inconsistent names. The master-side input reads CursorX/CursorZ, while the challenger-side reader uses wx/wy. Both sides should read the cursor through one consistent, plain X/Z naming, so input code stays readable and doesn't break as the shared view contracts change.

In MasterInput the cursor is read as _view.Cursor.CursorX and _view.Cursor.CursorZ in two places. Both pass the hovered ground point onward: one fires the verb trigger for the pressed number key, and the other feeds NearestAgent when picking a possession candidate within PossessPickRadiusMetres. The Cursor tuple on MatchDirector is being renamed to (float X, float Z), and the challenger reader moves to Cursor.X and Cursor.Z as well. Because tuple element names are part of how callers compile against the property, the old names here stop resolving, so this file has to follow. Since MatchDirector implements IMatchView, the interface probably declares Cursor too and needs the same renaming, which I still have to confirm.

This is only a rename. The values and their order stay X then Z, so I am not touching NearestAgent, FireTrigger, or how the pick radius is applied. I also keep the tuple rather than introducing a Vector2, so the property's shape matches what the other readers already use. A test only needs to confirm the project builds, and that possession picking and verb firing still receive the same cursor coordinates as before.